The generated XML binding classes no longer compile against the Liquid runtime library. Their attributes use enum member names the library no longer defines, such as XmlElementGroupType.Root, XmlElementType.Complex and lowercase WhitespaceRule values like preserve. Every generated class, DecimalValue_Nillable included, needs to build again with its metadata and behaviour unchanged.

DecimalValue_Nillable declares its class metadata through XmlObjectInfo with XmlElementGroupType.Root and XmlElementType.Complex. Its Valname attribute accessor uses WhitespaceUtils.WhitespaceRule.preserve. Sibling classes spell these same values in several other ways: Standard or NotSet for the group, NotNillable or Normal for the type, and PRESERVE, PreserveWhitespace, collapse or COLLAPSE for whitespace. The runtime enums settled on one spelling, so each of these is a compile error. The names I am aligning to are XmlElementGroupType.None, XmlElementType.Element, and Pascal-cased Preserve and Collapse.

I am renaming only the enum references. I am not adding aliases to the library, since that would keep the inconsistency alive. The element name, namespace, booleans, cast conversion type 11, and the "1"/"32" length facets on Valname all stay as they are. ConversionType names such as type_none and DOT_NET_STRING also differ between files, so I need to check whether those still resolve. Other generated files need the same sweep, including date-type names like DateType_Date becoming Date. A test should build every generated class and round-trip a nillable decimal, checking that Valname's whitespace is preserved.